The XML import file picker has three problems. Searching a folder a second time appends the new matches to the earlier results in the grid, so the list grows with duplicates. A file whose name segment in the credit-code or unique-identifier position is shorter than four characters makes the name matching throw, which aborts the search. The "select all" checkbox does the opposite of what it shows: checking it unchecks every row. Each search should show only the current folder's matches, short segments should be matched as they are, and "select all" should follow the checkbox.

The folder search fills the field table `dt` from the `*.xml` files in `path` and then re-binds `dtGvFiles` to it, enabling OK when `dt.Rows.Count > 0`. The comment there assumes the callers clear `dt` before each search. Since results pile up, that assumption evidently does not always hold. The simplest dependable fix is to clear `dt.Rows` inside the method, right after confirming the directory exists, rather than relying on every caller. The comment then needs to say the table is cleared here. Clearing only when the directory exists leaves a missing path's handling as it is.

In the name-matching routine, both branches take `shxydm` and `dfwybs` from underscore-split segments and shorten each one with `Substring(0, 4)` before comparing to `setinfo`. The existing comment already notes this throws `ArgumentOutOfRangeException` when a segment has fewer than four characters. I will guard each replacement with `Length > 4`. A segment of exactly four characters would be replaced by itself anyway, so `> 4` is enough, and anything shorter is kept whole. I am keeping `Replace` rather than rebuilding the name from its segments, because the comparison format depends on it. Its habit of replacing every occurrence, not just the segment, stays as it is, and the comment keeps saying so. The comment should now say that short segments are kept instead of saying the call throws.

The select-all handler writes `"False"` when `chkAll.Checked` is true and `"True"` otherwise, which is simply inverted. I will swap the two strings so the cell value follows the checkbox.

Tests should cover four things:
- Two consecutive searches give a row count equal to the second folder's matches only.
- A name like `A_1_AB_X_Y.XML` is compared without throwing.
- The existing example still reduces `A_1234567_ABCDEF_X_Y.XML` to `A_1234_ABCD_X_Y.XML`.
- Toggling `chkAll` sets every first cell to `"True"` and then to `"False"`.